In the score-posting script, a static field named just `c` holds the coroutine that sends the POST. In `SendPost`, a local named `currentTime` actually holds the moment the request started. Both names are misleading. They should say what the values mean so the publish/stop flow and the timeout check are easy to follow, and nothing about the behaviour should change.

At the moment `Publish` starts `SendPost` on the `current` instance and stores the returned Coroutine in a static field called `c`. `StopPublish` passes that field to `StopCoroutine`. Because each `Publish` overwrites the field, only the most recent send can be stopped. Inside `SendPost`, `currentTime` captures `Time.time` once, before the loop. The loop then compares `Time.time - currentTime > 5` to decide the request has timed out, calls `ReturnNetworkInformation(false)`, and disposes the `WWW`. The name reads as if it tracked the current time, when it really marks the start, and that makes the timeout check look odd.

I'm choosing pure renames: `postCoroutine` for the field and `startTime` for the local. I'm not reworking the logic, because the goal is readability with identical behaviour. The comment in `StopPublish` names the field, so it has to be updated too. Both identifiers are private, so nothing outside this class should need to change, though a quick search for other references is worth doing. A test only needs to confirm that the 5-second timeout and the stop-latest behaviour are unchanged.